In HeaderAndList, the helper createItemGO keeps the GameObject it instantiates in a local named "obj". That name says nothing about what the object is. The local should get a name that says it is the list item being built. The goal is easier reading and maintenance, with no change in behaviour.

Right now createItemGO instantiates nItemPrefab and stores the result in a local called "obj". It then gives the object a temporary name built from the parent's child count plus "th", parents it under nTransform, and resets its local scale, rotation and position. It copies the grid's layer onto it, activates it and returns it. The name "obj" is too generic in a class that handles both headers and items. A reader has to scan back up to see which object each line touches.

I'm renaming the local to itemGO so it matches the method name and the GO suffix already used there. The change is purely lexical: the statements, their order and the return value stay the same, and the comments still apply. The variable is local, so no callers or other files need to change. Existing behaviour tests should still pass untouched. A check that the returned object's parent, layer, transforms and active state are as before would pin this down.